Saving settings writes the recording-save address under the wrong key. The setting meant for the save-recording URL is stored as the save-spottings URL, so it overwrites that entry, and the recording address never gets stored under a key of its own. Each setting should be stored under its own key. A stream reader in the same file is also left open after use and should be released.

In SaveSettingsDB every URL from Globals.Instance is written through UserProfileUpdateAsync with a key string. The call for getSaveRecordingURL passes "savespottingsurl", which is the key already used for getSaveSpottingResultURL on the line before. So the recording URL overwrites the spottings entry, and nothing is ever stored under a recording-specific key. This is a copy-paste slip. The fix is to give that call its own key, "saverecordingurl". Code that reads the setting back probably expects that same key, and that still needs a look so the names match exactly.

While in the file, I also dispose reader2 after ReadToEnd, the same way reader is disposed just above it. A test should save the settings and then check two things: the stored spottings URL equals getSaveSpottingResultURL, and "saverecordingurl" holds getSaveRecordingURL.